The checks that ask whether an indicator's cumul or difference/variation mode is "none" compare the enum through a byte conversion. That makes the key-writing rules and the operation loop harder to read than they need to be. These zero checks should compare the mode directly and read naturally, while keeping the same behaviour: the same keys are written and the same operations run.

When the report field serialises its operations, it writes the "NewOld" keys in two cases. The first is when FCumul.Mode is aCumul and FDifferenceVariation.Mode is zero. The second is when FCumul.Mode is zero and the difference mode is at least 3 and below 5. Every one of these tests except the comparison against aCumul casts Mode to byte, including the plain zero tests. In C#, the literal 0 converts implicitly to any enum type, so `Mode == 0` compiles and means the same as the cast version. That holds as long as the enum's values fit in a byte, which the existing casts suggest, though it is worth a quick look at the declaration of TOperationIndicateurType. So I drop the cast only where the comparison is against zero. The range test against 3 and 5 keeps its byte casts, because non-zero literals do not convert to an enum implicitly, and rewriting those bounds as named members would be a separate decision.

The same cleanup belongs in the engine loop that calls moteurOperation.Operer when Cumul.Mode or DifferenceVariation.Mode is not zero, and probably in other files that use this pattern. There is no behavioural change. A test should still pin down which keys are written for each pair of modes: aCumul with zero, zero with 3 or 4, and zero with zero, which writes no keys.